The insufficient-item purchase prompt in DefaultSDKInfImpl assembles its tip text in a throwaway local variable and then copies it into the bundle. Tidy this so the message goes straight onto the bundle. The prompt's wording, markup and behaviour must stay exactly the same.

Right now the method builds the message in `_tempTipInfo` and assigns it to `tempBundle.tipInfo` on the next line. The variable is used nowhere else, and its leading-underscore name looks like a field, which misleads anyone reading the method. It adds nothing, so I'll assign the concatenation directly to `tempBundle.tipInfo`.

The point is that the text stays identical. That covers the item name from `GetPlayerItemInfo(itemId).name` appearing twice, the `<size=44><color=#ffff00>` markup around `moeny`, and the `count` and punctuation. I'm keeping the concatenation order unchanged and only re-indenting the continuation lines. The odd `moeny` spelling probably appears elsewhere in the method, so renaming it belongs in a separate change. The callback setup through `SetAddParam<Action<bool>>` stays as it is.

A test should check that `tipInfo` for a given item, money and count matches the old string exactly.